The tree view control in the desktop frontend no longer builds against the current vCCAPI and common library. Its change-log calls for subtype changes and for copying items, and the information box shown when an item may only be copied inside its parent, still refer to module types, change-log actions and standard string types that have since been renamed or merged. It also imports namespaces that are probably gone or unused. The control should compile again, and these actions should appear in the change log under the vCC module with the shared change and copy actions, so that they group with the other tree view entries.

Today the control writes one change-log entry for each item whose subtype is changed, including WebPartProperty children. It passes ModuleTypes.None and ChangeLogActions.ModifyTreeView. When an item is copied it logs with ChangeLogActions.CopyTreeView, again under ModuleTypes.None. It uses the short overload for normal object types and the longer overload for DynamicDataItems types, which also records text, type and ExternalIdentifier. When a copy is restricted to the parent set by CopyOnlyInsideObjectType, it shows a message box whose title comes from StandardStringTypes.Information.

The API enums have been reworked, so these member names probably no longer resolve. That is why the control stops building. Elsewhere in the frontend the same rework is being carried through. Tree view "New" entries move from ModuleTypes.Undefined to ModuleTypes.vCC. The security dialog moves from vCCDesktopFrontend to vCC, and from OK/Cancel to ButtonOK/ButtonCancel. Node name validation moves from VcCTitleText to ProductName and gets new ValidateResults names. The pattern is clear: the frontend adapts to the new names, and the API does not keep the old ones.

I could put the old members back in the API as obsolete aliases. That would let the code compile without touching the frontend. But it would keep two names for the same meaning and leave the module attribution inconsistent. The sibling code has already settled on ModuleTypes.vCC for tree view change-log entries, so I use vCC here too. For the actions, I map the subtype edit to ChangeLogActions.Change and the copy to ChangeLogActions.Copy. The message box title maps to StandardStringTypes.MessageBoxInformationTitle. The resource keys "ChangeLogActions.TreeView.ChangeSubType" and "ChangeLogActions.TreeView.Copy2" stay as they are. So do the "@@@@" payloads built from object type and item texts, so the displayed log text should not change. Both copy branches must get the same new module and action. Otherwise the dynamic and non-dynamic items would be logged differently.

I also drop the using directives that no longer resolve or are no longer needed. These include the DetailForm, Search client and entity namespaces, the PlugIn namespaces, the Remote, QueryBuilder and dialog namespaces, and the CommonLib.Database import. I keep the ones still in use: Modules, TabPage, Security, Configuration, Helper, DotNetBar and the others. The compiler will confirm that nothing in the file still depends on a removed import. Any hit means the type moved, and I would need to find its new namespace rather than restore the old import.

One edge case needs a look. Change-log rows written before this change carry the old module and action values. I still need to check how the change log stores these enums and how it filters them. Older entries may show up under a different module or action than new ones. If the values are stored as integers whose meaning has shifted, some mapping in the viewer may be needed. The rest of the control should be searched for any remaining references to ModuleTypes.None or the TreeView-specific action names. The files not yet adjusted need the same treatment.

The first check is that the project builds. After that, a test should pin down the following. Changing an item's subtype writes one entry per updated item with ModuleTypes.vCC and ChangeLogActions.Change. Copying a normal item and copying a DynamicDataItems item each write one entry with ModuleTypes.vCC and ChangeLogActions.Copy, through the matching overload. The payload strings keep their current format. Blocking a copy outside the allowed parent shows the information message with the new title string and returns without copying.